The IDM integration task has no task class of its own. It reports a null TaskClass, so the task framework cannot recognise or deserialize it the way it does other task kinds. The task should identify as an IDM integration task. It should also build its run results and validation results the same way the rest of the task infrastructure now does, so that it compiles and behaves consistently.

Right now the task's TaskClass returns null, so it slips past any dispatch on PATaskClass. The definition deserializer switches on the class and throws "Invalid task type!" for anything it doesn't know. The PATaskClass enum is gaining an IDMIntegration member, and the deserializer is gaining a case that maps it to LocalDeviceUpload. So the task should return that value instead of null. The service alongside it is also moving off BasePATaskService onto BaseService, with NLog. That means the Logging using here is no longer needed, and I can drop it.

The result types are being reworked too. Run currently builds PATaskResult with the task passed in, and I'll use the parameterless constructor. Validate passes an errors array and null to ValidateResult. Instead I'll create an empty ValidateResult and AddError each collected message. Validation still adds no checks, so the list stays empty and should pass. A test should pin three things: TaskClass equals IDMIntegration, Run returns Success, and Validate returns a result with no errors. Whether an empty ValidateResult actually reports success still needs a look.